When the LivingCityInitiative element is written out as XML, the free-text values for the filer (premises address, identifier, aggregate qualifying expenditure details, reference number) are inserted into attribute values exactly as typed. A quote, ampersand or angle bracket in any of them can break the generated XML or make it mean something else. These values should be encoded so the output always parses and reads back as entered.

Right now this method builds strQueryFinal by string concatenation. For each non-blank Self field (straddressQualPremisesSelf, stridentifierSelf, straggQualExpendDetailsSelf, strrefNumberSelf) it appends the attribute name, an opening double quote, the raw value and a closing quote. The only check is Trim().Length > 0. A value containing a double quote ends the attribute early, and an ampersand or a less-than sign makes the document malformed. Addresses and expenditure descriptions are exactly where users type such characters.

The codebase already routes text through GlobalFunction.ChangeText before placing it in XML, which probably turns reserved characters into entities. I'll call it on these four values rather than write a local escape or move this builder to an XML writer. A rewrite would be much larger and would risk changing attribute order or formatting that downstream readers may depend on. The same raw concatenation for these Self attributes also shows up where strPrevResult and strOut are built, so those places get the same treatment to keep all three outputs consistent. The matching Spouse attributes are built the same way and still need a look.

Edge cases: the emptiness check stays on the raw value, so a value of only whitespace is still skipped, and a value made entirely of special characters is still written, just escaped. Whether ChangeText handles a null input needs checking, though these variables appear to be strings that are always assigned. A test should give each Self field a value containing a double quote, an ampersand and angle brackets, parse the result as XML, and confirm each attribute reads back exactly as it went in.